The code that bridges a CEF resource handler into an NSURLProtocol-style loader is hard to read. Its locals have meaningless names like `a`, `s` and `num`. The read size is a bare `65536` literal. It also carries redundant casts such as `(nint)0` and a double `long` cast when seeking. I want the response-header and read-loop code to say what it means: named out-parameters for response length and redirect URL, a named buffer size, and plain expressions. Behaviour must not change, so the next person touching the streaming logic doesn't misread it.

Right now the loader calls `handler.getResponseHeaders(response, out a, out s)`, and nothing tells the reader that `a` is the response length and `s` the redirect URL. Neither value is used nearby, so the names just hide intent. `ReadResponse` asks `handler.readResponse` for up to 65536 bytes at a time into `num`. It then rewinds the stream with `stream.Seek((long)(-(long)num), SeekOrigin.Current)` before wrapping the chunk with `NSData.FromStream`. The cancellation paths build `NSError` with `(nint)0`, a cast the literal doesn't need.

This is purely a readability pass. I'll rename the locals to `responseLength`, `redirectUrl` and `bytesRead`, and let `-bytesRead` widen to `long` implicitly, since negating a non-negative int read count can't overflow. The `0` code passes to `NSError` without the explicit cast. I'll also update the comment's example to match the new name.

For the literal I want a named constant, `BufferSize`, rather than leaving 65536 inline. That constant has to exist in the class with the value 65536, so the "up to 64 KB per read" comment stays true. I need to add it, or confirm something with that name already holds that value. Declaring it `const int` keeps the call site's type unchanged.

The `if (num > 0)` guard and the stopped/finished branching stay as they are, so the empty-read and cancellation edge cases behave identically. Cancellation is still reported as a failure with code 0. Existing loading tests should cover this: a multi-chunk response arrives intact, and a stopped load still yields the cancellation error.